When the menu tutorial is finished and the player's money is low, the main menu's start is supposed to offer the day's money refill once per game, then carry on once the offer is closed. Today the start does not reliably go on after the offer is closed: it waits on a "refill seen" flag that stays set until a game ends. The start should wait exactly as long as the offer is opening or open, then continue.

In Scene010MainMenu's start flow, when bViewRefillPopup is false, the code calls MBTopInfomation.Instance.onClickedRefillMoney() and then waits while bViewRefillPopup is set. The comment there assumes the popup clears that flag, but the flag actually stays set until a game's end. Once it is set the loop never exits, so the start stalls even after the player closes the offer. The right signal is whether the popup itself is open, so I wait on isOpenRefillPopup() instead of the flag. That alone has a gap: the popup opens only after a server reply, so m_refillPop is still null for a few frames and isOpenRefillPopup() would return false at once, letting the later steps run under the popup. I make isOpenRefillPopup() also count the opening phase, probably via m_bOpenRefillPop, which seems to be set while the reply is pending. Its summary comment should then say that "open" covers opening as well as a set reference.

The existing refill test should pin this down. After the top-bar checks, I clear bViewRefillPopup and re-enter the main menu with the server's money at 0, refreshing user info until dGame_Money reads 0. Then I expect an MBBasicBtn2Popup titled MBText.refill_popup_title to appear. After OnBtn1 closes it, isMainNoticeFlow should turn false, showing the start went on. A finally block restores the saved money, and the existing tail that refetches and checks the balance stays in place.